The planar embedding type used across the orthogonal layout code, and most of its members, have opaque short names. Code that reads the graph, walks faces, picks the outer face or pairs an edge with its reverse is hard to follow and easy to misread. Code reviewers and anyone debugging face selection keep having to look up what each call means. We want this type and its common operations to have descriptive names everywhere they are used. Layout results must not change: the same faces, the same outer face and the same edge pairings as now.

Right now the embedding class is called b2OX, and the calls into it are things like e2OD, J2OL, S2OA, f2Ow, W2OJ, m2ON, g2Oy, v2OG, j2Or, I2OY, T2O3, z2Om, X2Ou and F2OM. From the call sites I can tell what each one does. e2OD returns the LayoutGraph. J2OL returns the face list. S2OA maps an edge to its face. f2Ow and W2OJ get and set the outer face. m2ON and g2Oy get and set the reverse edge. v2OG tests whether an edge is temporary and j2Or marks one as temporary. I2OY builds the faces and T2O3 normalizes them. z2Om counts the faces. X2Ou and F2OM create and dispose a face map. OrthogonalRepresentation already wraps several of these behind readable names such as GetReverseEdge, GetOuterFace and FaceCount. That wrapper is exactly why the raw names hurt wherever code goes straight at the embedding.

I'm renaming the type to PlanarEmbedding and the members to GetGraph, GetFaces, GetFace, GetOuterFace, SetOuterFace, GetReverse, SetReverse, IsTemporary, MarkAsTemporary, CalculateFaces, NormalizeFaces, FaceCount, CreateFaceMap and DisposeFaceMap. I'm not adding another wrapper layer. The wrapper approach is what OrthogonalRepresentation already does, and it only moves the problem: every other caller, including the insertion loop and the structure-graph code in this file, would still see the opaque names. Renaming at the source fixes every caller and adds no indirection.

This has to be a pure rename with no behavior change. Five spots in this file depend on subtle ordering and stay as they are. In the face-trial loop, the face list is copied into a YList before it is iterated, because trying an edge changes the faces. Ties on cost still go to the outer face, through GetFace(newEmbEdge) == GetOuterFace(). The fallback still picks the face of the first graph edge when f2On() is false. For the structure topology, the fallback that sets the first face as outer still applies only when GetOuterFace() is null and FaceCount() > 0. The pass over non-temporary segments still runs before the pass over temporary reverse edges, which look up their partner through GetReverse.

Some members I'm leaving alone for now: f2On, E28h, g2P2, and the types I2ef, j2MV and L2Oh. Their meaning is less clear from use, so I'd rather not guess at a name. This means the file will still mix readable and opaque calls, and that's acceptable for this step.

Other places have to change too. OrthogonalRepresentation stores and takes the embedding type, and its constructors, including the cast from PlanarizationInfo, need the new type name. Its thin forwarding methods need to call the new member names. The two expansion classes that copy a PlanarizationInfo also need updating. They read the outer face edge, carry temporary marks, pair reverse copies, create the face map, rebuild faces and set the outer face through dNiK(). PlanarizationInfo probably derives from the embedding, so it inherits the renames. Any override or subclass that still uses the old member names will fail to compile, and I'll let the compiler find every caller. Callers reached through reflection or strings would not be caught that way, and that still needs a look.

For testing, the build itself proves most of it. Beyond that, I'd pin down that layouts are the same as before for a few graphs. The cases to cover are a graph where several faces tie on insertion cost, a graph whose structure topology has no face matching the hull test, and a graph with nodes whose OutDegree is greater than 4 that go through expansion. The outer face, edge reversal pairs and port locations on split edges should all come out the same as before the rename.